The temporary variable in IntensifyNeedle's needle-level display logic is named `_tempLevel`, which says nothing about what it holds. It should get a name that says it is the level within the four-level group. Behavior must stay exactly as it is. Related unclear names elsewhere get the same cleanup, so readers can follow the growth display without decoding names.

Right now the method takes `CurrentLevelData.instance.needleLevel % 4` and stores it in `_tempLevel`. It turns a result of 0 into 4, then activates each entry of `needleGrowShowObjs` only while its index is below that value minus one. The comment explains the cycling, but the name `_tempLevel` hides that the value is the position inside a group of four. I'm renaming it to `groupLevel`. That matches the comment's "level within its group" wording, so the code and the comment read the same.

This is a pure rename. The modulo, the 0→4 mapping, the `i < groupLevel - 1` condition and the later `Grow.GetValueByTypeAndLevel` call all stay untouched. The variable is local, so nothing outside the method can reference it. The same kind of cleanup is going into other classes: `BossWellonID` becomes `BossWellenID`, `ouput` becomes `output`, and `isSettingPanel` becomes `isMenuOut`.

One risk needs checking. `BossWellonID` is a public field, so its serialized scene or prefab values probably need a look. Either those values have to be carried over, or the field needs a `FormerlySerializedAs` attribute, or the data is lost. For tests, the needle display should still show none of the extra objects at levels 1 and 5, and three objects at level 4.